The tour planets sit on a ring around the room at eye height, but one of them lands directly in front of the viewer's starting view. Nothing should sit straight ahead, so the ring needs to shift so that no planet is dead centre, while keeping the even spacing.

In BuildTourObjects, each SelectableTour.TourType gets a planet at angle -150° + 30° × (int)type, placed at radius 6 and height 1.6 using Sin for x and Cos for z. When (int)type is 5, the angle is exactly 0°. That puts the planet at x = 0, z = 6, straight ahead on the forward axis. Any enum whose integer value hits that step lands there.

I'll rotate the whole ring by half a step, so the base becomes -165°. Every angle is then an odd multiple of 15°, and no integer type can produce 0°. I prefer this to skipping an index or special-casing one type, because the 30° spacing, the radius and the height all stay as they are. The ring just turns. It also keeps the layout symmetric.

This depends on the enum values being the integers the cast produces. That probably holds, but it still needs a look. I'll update the summary comment to say that no planet sits straight ahead.

A test should check three things. No planet has x ≈ 0 with positive z. Adjacent planets stay 30° apart. Every planet stays at radius 6 and y = 1.6.